In the international transfer page, when the destination currency matches the paying account's currency and no mandatory-field error is showing, the balance check never runs and ToAccountCCY is cleared to an empty string. This applies to the standing-instruction ("SI") frequency as well. The balance check should run whenever a non-empty destination currency is entered. Without that, same-currency transfers skip validation.

Inside the branch where ToCurrencyCode, trimmed, contains AccountCCY, I assign ToAccountCCY from a ternary. It calls WellformBalanceCheckAsync only when MndDisplayErrMsgVisible is false and the trimmed ToCurrencyCode equals string.Empty. That second test is backwards. For the outer Contains check to pass, ToCurrencyCode is probably non-empty in any realistic case, so the ternary almost always falls to string.Empty. The balance check is effectively dead code.

The fix is to require that the trimmed code is not empty, which means comparing that Equals result to false instead of true. The same inverted ternary is repeated inside the nested "SI" frequency block, so I correct both together. If ToCurrencyCode is null, the null-conditional makes the comparison fail either way, so the result stays string.Empty. I'm keeping the current `== bool` style to stay consistent with the surrounding code.

A test should set matching non-empty currencies with no error visible and assert that the balance check result is assigned. It should also check that an error-visible state still yields an empty string.